Several local variables in the play-state code have names that mislead. In the "Lose By Money" check, a flag is named as if it meant "bankrupt", yet it is set to true when some menu item can still win. That reads as the inverse of what the condition does. The other two are the random proc level name and the stage-music index. The names should say what each value holds, so the bankruptcy rule in particular can be read and maintained without mistakes. Behaviour must not change.

Three locals in this class mislead. In the proc-level builder, `pllElement` holds the name picked by `Globals.getRandom` from `_procLevelList` or `procLevelEndList`, and that name is then formatted into the "proclevels/{0}" path. In the music setup, `kindOfThingList` is just the index into `stageMusicClips`, worked out from `currentLevelIndex/5`. The worst is in the lose-by-money block. `isBankrupt` starts false and turns true whenever any `TouchMenuItem.canStillWin()` returns true, and `loseLevel("Bankrupt!")` fires only when it stays false. So the name says the opposite of what the flag holds. Anyone reading `if (!isBankrupt)` would assume the reverse.

I am renaming only, to `procLevelName`, `musicIndex` and `canStillWin`. I considered keeping the bankruptcy name and flipping the logic, which would mean starting the flag true and clearing it. That touches the condition, and a pure rename is easier to check as having no effect on behaviour. Naming the local `canStillWin` matches the method it collects, and `item.canStillWin()` is still called on the item, so the two do not clash.

The same cleanup runs across nearby files: the unposted-score parsing names, the switch neighbour loop, the mouse world position, and the distribution count. None of that needs anything here. A test should confirm that a level with no winnable menu items still ends with "Bankrupt!". It should also check that a single winnable item prevents that, and that the proc level path and music clip selection stay the same for a given index.